The search tests for the order export form only cover the happy path in the default marketplace. Nothing checks that the form's input checks stop a search before any request goes out: a missing seller ID, a missing or conflicting FROM date, "一部発送" without "発送済み", or a payment method outside Japan. Nothing checks that a search in another marketplace sends that marketplace's ID and reads the entered time as the site's local time rather than Tokyo's. Both behaviours decide which orders end up in the spreadsheet, so they need coverage.

The form runs several checks before it searches, and each one shows a message and stops. The existing tests already use a Search helper that sets credentials, applies a setup action to the MainForm, and returns the messages shown. A test of the checks can run each case through that helper and compare the returned messages to exactly one expected string. A check that lets a search go ahead, or shows a different message, then fails the test. I use one test with a table of cases instead of five tests, because the cases differ only in their setup and message. Afterwards the output folder must still be empty, since no workbook should be written. Each case starts from a fresh form, so the setups don't leak into each other. The rule pairing 一部発送 with 発送済み needs only its checkbox set, while the Japan-only payment-method rule needs the marketplace combo and radio button set directly.

The marketplace case matters more, because a wrong timezone still produces a plausible result. I pick the USA marketplace and a created-after time of 19:30 on 2021-03-05. Converted from Tokyo time to Central America Standard Time (UTC-6), that is 04:30, which falls before the USA order's 10:00. Read as Tokyo time, it falls after that order. So exactly one order, 111-0000006-0000006, should land on the オーダー情報 sheet at row 5, and the success message should report one order. The canned response behind the fake service probably also needs to match on the USA marketplace ID. I still need to check that the fixture contains that order, and how it filters.

Separately, the Escape test finds its window by title through xdotool, which can pick the wrong window. Targeting f.Handle with windowfocus is more reliable.